The `ReadXml` method in the PhotoBook settings code names one of its out parameters `usechoose`, but it holds the value read from the `UserChoose` element. The name should match the setting it carries, so the signature reads clearly and stays consistent with the XML.

`ReadXml` fills several out parameters from child nodes of the settings XML. It reads the interval, then the `UserChoose` element through `Convert.ToByte`, then the colour components. The parameter that receives `UserChoose` is spelled `usechoose`, which looks like a typo next to the element name. I'll rename it to `userchoose` in the signature and in the one assignment inside the method. Behaviour stays the same: the same node is selected and the same conversion runs, so values outside 0–255 or non-numeric text still throw as the summary says.

In C#, callers passing arguments by position are unaffected. A caller that uses a named argument `usechoose:` would break, so I still need to search the project for that. It is probably rare for out parameters. No new test is needed beyond the existing reading behaviour. At most, a test could confirm that `UserChoose` still round-trips into the renamed out value.